The names used for Dante device matching and for the UI update option no longer say what they do. "Matches" sounds like full equality, but the registry lookup really compares a device's classification. The "captureForNextFrame" option on UI updates names a mechanism rather than its effect. Both names should be replaced with ones that state their meaning, and this screen's device lookups and sorting-type refresh should use the new names. The work is part of a wider naming cleanup across the setup menu and effects code. Device pairing and sorting behaviour should not change.

This view model pairs remote Dante devices with entries in DanteEnvironment.DanteDevicesRegistry.All in three places. It walks the remoteDevices list. It builds updatedDevicesViewModels, which looks an entry up by Index when the device has one and falls back to Matches when it does not, then drops entries that come back null. It also searches devicesToCheck for each view model. All three use Matches as the comparison. The name suggests full equality, yet the lookup is really a classification comparison. SortingTypeSetting_ValueChanged calls UpdateUI with the named argument captureForNextFrame:false, and that parameter is being renamed as well.

The method and the UpdateUI parameter are renamed where they are defined, in other files. Every call here has to follow, or the build fails. That matters most for the named argument, because C# binds it by parameter name. I could keep Matches as a thin wrapper or mark it obsolete so callers change over time. I'd rather not, because two names for one comparison is exactly the confusion this cleanup is meant to remove. So I switch every call to IsClassificationEqual and pass useRenderPriority:false. The shape of each call stays as it is: same arguments, same FirstOrDefault and null checks, and the same Index-first rule. The comment above updatedDevicesViewModels still says "otherwise by Matches", so it needs a look so that it does not name a method that no longer exists. Other callers of Matches and of UpdateUI elsewhere in the project also need checking, and so does anything that reflects on either name.

If the rename is purely mechanical, pairing should come out the same. A test should pin that down. Devices with an Index must still resolve by Index. Devices without one must resolve through the classification comparison. Devices with no registry entry must still be dropped. Changing the sorting type must still raise a property change for "SortingType" and then call OnSortingTypeChanged.